Across the Android app, many fragments and adapters create an empty list or dictionary and then overwrite it on the very next line with a service result or a caller's list. The empty object is never used. This wastes allocations and suggests the code guards against null when it does not, which misleads readers. The goal is to remove these dead initialisations without changing behaviour.

In this contact fragment, `_params` is set to a new empty `Dictionary<string, string>` and then immediately replaced by the result of `_crmService.GetOrgContactListParams`. This happens both in the delayed scroll handler and in the initial load. In the same way, `lstContacts` gets a new empty `List<Models.CrmContacts>` just before `contactRequest.Data` replaces it, in both the first-page method and the next-page method. The first assignment in each pair is never read, so it can go.

I am not adding a fallback such as coalescing `contactRequest.Data` to an empty list. That would change behaviour. Today, if `Data` is null, `lstContacts` ends up null, and it still will after this edit. Any null handling further down stays as it is. The other fragments and adapters with the same pattern need the same cleanup so the codebase is consistent. I should check each site to confirm that the empty object is really discarded before anyone reads it. No test should change: paging parameters, list contents, `TOTAL_ITEMS` and the scroll listener's page count should behave exactly as before.